Two things go wrong in rule processing for sent post. First, the rules looked up for a submission are cached by submission id alone, so a batch from a different organisation that shares that submission id can pick up rules that belong to someone else. For example, it may be printed in colour when it should not be. Second, when a FailDocument rule fails a document from a batch that was never split, no usable error is recorded for the file. Rules should apply only to the poster they belong to. A failed unsplit file should report an error naming the whole file.

The rule tests build a poster and a batch in a helper, and the batch gets a fresh DocumentSubmissionId. The comment there explains why: rules are cached per submission id for the whole run, so each test needs a number of its own to avoid reading another test's cached rules. That workaround also points at the real weakness. The cache key probably holds only the submission id, with nothing identifying who posted. I still need to check the exact key in the rule base classes. If two organisations' batches ever share a submission id, the second one gets whatever the first one cached. A rule that sets print to colour for one organisation would then change another organisation's output. The fix I favour is to make the cache key include the poster as well. Dropping the cache would also work, but it would cost repeated lookups for every document in a run. I will update the helper comment so it says the cache is per submission id and poster.

To pin this down, I want a test that runs with a colour rule whose condition matches the first poster and confirms Color comes back true. Then it creates a second poster with its own account number and email, and a batch with the same DocumentSubmissionId. Run again on the same file, Color must be null. Reusing the path matters, because the cache should be the only thing that could carry the result over.

The second gap is in post-processing. An existing test covers a split document that fails. It expects a single FileError carrying the split start and end pages, 3 and 4. An unsplit batch has no split range, and the failure path probably assumes one, so the error comes out empty or missing. The wanted behaviour is one FileError with the file's original name and a start and end of 0, meaning the whole file.

For that test I set up config and a Validating post item. The item is tied to the batch by PostBatchId only, with the PostBatch navigation left null, so the lookup has to go through the id. The rule fails the document, and the run is given the item id and the file name "letters.pdf". The assertion checks a single error with that filename and pages 0 and 0, so an unsplit failure cannot be confused with a split one.